Two error-message helpers build their text through a redundant `string.Format` around interpolated strings and through temporary variables that are assigned and then returned at once. The code should be simplified, with the exact same message text, so it is easier to read and maintain.

The error-count summary concatenates two conditional pieces: "{errorCount} error(s) in Pay Event. " when errorCount is above zero, and "{employeeErrorCount} error(s) in Employees" when employeeErrorCount is above zero. Each piece is an interpolated string passed to `string.Format`, which does nothing useful. When an interpolated value happens to contain braces, it can even misbehave, because the already-formatted text is treated as a format string. The result goes into `errString` only to be returned on the next line. The path helper has the same pattern: `fullError` is reassigned from `AddSpacesToSentence` and then returned.

I plan to drop the `string.Format` wrappers and return the expressions directly. Keeping the ternaries avoids introducing a builder, and the output stays identical, including "" when both counts are zero. Other files get similar cleanups, such as an unneeded `Convert.ToString` on a response that is probably already a string. A test should check the combined messages for the zero, one-sided and both-present cases, and check the " > " path formatting.